The rule action parameter view models, including the mailbox configuration one, still take their action type from the older RuleActionDefinitionType enum in Pelbefen.Shared.MHData. They should use the shared rule action type enum in Pelbefen.Shared, so the console and the rest of the system agree on one set of action identifiers.

Today SetIssueMailboxConfigurationParamsVM overrides ActionType by casting RuleActionDefinitionType.SetIssueMailboxConfiguration to int. That enum comes in through the Pelbefen.Shared.MHData using, and every sibling view model does the same thing. I switch the using to Pelbefen.Shared and cast RuleActionTypeEnum.SetTicketMailboxConfiguration instead. The new enum names this action in ticket terms, not issue terms. It also renames SetIssueType to SetTicketType and SetJiraIssueLabelsParam to SetJiraIssueLabels. Most of the other members keep their names. I map each member to its new one by meaning and do not rely on a lookup by name.

The risk is the integer value. ActionType is probably compared against action types that are already stored, or used to choose how to deserialize. If SetTicketMailboxConfiguration has a different numeric value from the old member, existing rule actions could stop matching. That needs checking, and a test should pin the int each view model returns. The other view models change in the same way. Anything else that still references the old enum still needs a look.